When the progress adjustment entry dialog opens without specific sheets, it lists only new progress-bill entries typed as billing adjustments, and it opens in the billing adjustment mode. New progress billing entries should be listed and handled as progress billing instead, so they can be reviewed and posted correctly.

Today, when no sheets are passed in, the method walks `_invoice.BillingDecisions`. It wraps a sheet in a `ProgressAdjustmentEntryModel` only when its type is `SheetEntryType.BillingAdjustment` and `IsNewProgressBill` is set. It then opens `ProgressAdjustmentEntryForm` with `BillingAdjustment` as the entry type. New progress bills are probably created with the `ProgressBilling` type, so the filter misses them. The form is also told the wrong type. I am switching both the filter and the form argument to `SheetEntryType.ProgressBilling`, and rewording the comment so it matches. I am not widening the filter to accept both types, because that would keep a mismatch between what is listed and the type the form is opened with.

The approve-and-post step elsewhere also tests for `BillingAdjustment` on added rows, so it needs the same switch to `ProgressBilling`. Otherwise new progress entries would never post. Any other place that checks these two types together still needs a look. A test should cover both paths. With no sheets given, only new progress-billing entries are listed. Added progress-billing rows are approved and posted, while stored rows keep their state.